The magnet and double-coin loops in this runner code call their loop variable `obj`, even though every item they move or scale is a coin. Someone reading the magnet pull or the grow-to-1.5 scaling has to work out what is being affected. Local names should say what they hold, so these loops read plainly and are easier to keep up. This is a readability cleanup only. Movement, scaling and collision behaviour must stay exactly as they are.

Right now the magnet loop walks `magnetAffectedObjects` from the end back to index 0. For each transform it decides whether it sits behind the centre of the player's `interactableCollisionDetector._selfCollider` on z, and doubles the step if so. It then uses `Vector3.MoveTowards` to pull the transform toward that centre plus `playerSpeedVector`. The doubling loop walks `doubleAffectedObjects` and moves each `localScale` toward `Vector3.one * 1.5f`. Both loops name the element `obj`, and the flag is `objIsBehind`. The comments already say "Coins", so the code and the comments disagree. I'm renaming the locals to `coin` and `coinIsBehind`.

I'm keeping the list names as they are. They may be used elsewhere, and whether only coins ever go into them still needs checking before I rename anything wider. This is a local-scope rename in the spirit of the cleanup nearby, where the `Plane` local called `collider` becomes `plane` so it no longer reads like a Collider. Nothing else has to change, because the names don't leave their loop bodies. The reverse iteration order, the strict `<` comparison, the doubling factor and the 1.5 cap all stay identical. No new test is needed. Existing play behaviour is the check: coins behind the player should still catch up at double the step, and doubled coins should still stop at scale 1.5. A compile confirms that no stray `obj` reference is left.